The COM interop interface declarations in the SAPbobsCOM namespace write their type-library attributes as the flag enum cast to a 16-bit integer, wrapped in several layers of parentheses. Examples are the dual/dispatchable marking on interfaces and the restricted marking on enumerator members. This is hard to read and hides which flags are meant. It also differs from how the same attributes could be written directly. I want these declarations to state the flags plainly, consistently across the interop files. The metadata the runtime and COM clients see must stay exactly the same, so binding, dispatch and enumeration behave as before.

Every interface in this file carries a TypeLibType attribute built as (System.Int16)(((TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable)))). Each restricted GetEnumerator member has a TypeLibFunc attribute built the same way around TypeLibFuncFlags.FRestricted. The affected types include IBOEDocumentType, IAutoDistributionRuleLines, IBEMReplicationPeriodService and IAttributeGroupParamsCollection. The casts pick the short overload of each attribute constructor. The extra parentheses add nothing. The result is a long, noisy line repeated many times, and the meaning is buried behind a numeric conversion.

Both TypeLibTypeAttribute and TypeLibFuncAttribute have a constructor that takes the flag enum directly, alongside the short one. Either constructor ends up exposing the same flag value through the attribute's Value property, so passing the enum is equivalent. There is no need to go through Int16 at all. My plan is to drop the cast and the surplus parentheses and pass the OR-ed enum expression, or the single FRestricted value, straight to the constructor. I also want the same treatment in the neighbouring interop files: IHolidaysParams, IISDCreditMemoLines, IHolidayService and the others. Where a class already uses the enum form but has a redundant pair of parentheses, as IdentificationCodesClass does with FCanCreate, I will trim those too. The whole namespace should then read one way.

An alternative the file itself suggests is to add using directives and shorten the fully qualified System.Runtime.InteropServices names, as the other files already do. I am holding back from that. The goal here is the flag arguments only. Rewriting every attribute name in this file would widen the change and make review harder for no behavioural gain. The doc comments in this file are also explicit that the DispId(-4) members and the EnumeratorToEnumVariantMarshaler string "must stay exactly as they are". So I leave DispId, MethodImpl(InternalCall), Guid, DefaultMember and the MarshalAs lines untouched and change only the TypeLibType and TypeLibFunc arguments.

On edge cases, the flag combinations used here fit comfortably in a 16-bit value, which is why the cast compiled in the first place. Moving to the enum overload removes any truncation concern rather than adding one. With the short constructor the value is converted back into the enum, and with the enum constructor it is stored as given, so reflection sees the same result. None of this affects vtable layout or dispatch identifiers. Those come from member order and DispId, and both are untouched. The doc comment on IBOEDocumentType notes that calls may go through either the vtable or IDispatch, and both paths depend on metadata I am not touching.

What else needs attention: I should search the whole namespace for any remaining (System.Int16) or (short) casts on these two attributes, and on TypeLibVar if it is used, so nothing is left half-converted. I also still need to check that nothing in the project reflects on these attributes in a way that expects a particular constructor overload. That is unlikely, but worth a quick look.

A test should pin down the metadata rather than the syntax. Using reflection over the SAPbobsCOM interfaces, it should assert three things. First, TypeLibTypeAttribute.Value equals FDual | FDispatchable for each dual interface. Second, TypeLibFuncAttribute.Value equals FRestricted on each DispId(-4) GetEnumerator. Third, IdentificationCodesClass still reports FCanCreate. Alongside that, the Guid values, DispIds and the marshaler type string should compare equal to their current values, so the cleanup is shown to change nothing observable.